The code in the ambient mixer, and in the hint, goal, menu and level-select scripts, is cluttered with single-use temporaries. A value is computed into a local, then passed on or assigned on the very next line, as with the pitch pick, the volume bounds and the arrays built before a save. I want these inlined so the code reads directly, with no change in behaviour or in what gets saved.

In the ambient mixer, the pitch pick appears twice: once when the win state is off and the world has changed, and once on the one-in-four retarget chance. Each time it writes a random value within 0.1 of the current world's base pitch into `newPitchLevel`, then copies that straight into `pitchLevel`. In the per-string loop, `num1` and `num2` exist only to hold 0 and 0.02 times volume for `Random.Range`. I'll assign `pitchLevel` directly and pass the literal bounds. One detail is minor: the lower bound is written as `0f`, though `0` would still select the float overload of `Random.Range` because the upper bound is a float, so the volume target stays in the same continuous range. The silence check that follows, against 0.004 times volume or a pitch mismatch, stays as it is.

The same pattern runs through the other scripts, where `ToArray()` results land in throwaway locals just before `PlayerPrefsX.SetIntArray` or `SetBoolArray`. The loop-index copy in LevelSelect and the `lockColor` variable are the same kind of thing. All of these get inlined. The keys, the order of the writes and the double write of `levelAllDiamonds` stay unchanged. There is no logic to test. A playthrough should show the same saved keys and the same ambient behaviour as before.